If polling is switched off while a path-map request is still waiting for its reply, switching polling back on never delivers maps again. Enabling polling should always resume map delivery, even after stopping it mid-request. Separately, setting up polling from a thread with no dispatcher does not reliably end up with a usable dispatcher, so polling set up from such threads should work too.

When a reply arrives, the handler first checks whether args is null or pollTimer is no longer enabled, and if so it returns at once. That early return skips clearing requestInProgress. So if polling is turned off while a request is in flight, the flag stays true. Probably the timer tick treats that as a request still pending, so after polling is turned back on no new request ever goes out. The fix is to clear requestInProgress under lock (this) before that early return, using the same lock as elsewhere. The late reply is still ignored. The test should turn polling on with a slow reply delay and turn it off while a reply is pending. Once replies are fast again, turning polling back on must deliver a non-empty bitmap to GotPathmapDataSetHandler within a timeout.

In SetupPolling, when the calling thread has no dispatcher, the code queues a thread-pool item that calls Dispatcher.FromThread on the pool thread. A pool thread normally has no dispatcher either, so disp probably stays null. I'll instead start a background thread that takes Dispatcher.CurrentDispatcher, signals the wait handle, and then calls Dispatcher.Run so the dispatcher keeps pumping. IsBackground stops that thread from keeping the process alive.